When an address drops out of a presence poll, change detection re-reports it with its last known status. Consumers therefore see it as still Available or InCall even though it is gone. Departed addresses should be reported as None. The in-code descriptions of the reporting order and example should match that behaviour.

The method in this file compares the current snapshot with the previous one. It copies the previous map into statusesToClear, and addresses that appear in the current poll are probably taken out of it. Then it reports three groups in order: statusesToReport for new addresses, statusesToOverride for changed ones, and statusesToClear for departed ones. The last group goes to ReportStatusChange with its stale values. So an address that was InCall and then vanished is reported as InCall again, and its status never ends. I only need to change what is passed for the cleared group: map every key to PresenceStatus.None and keep the reporting order the same. Putting None into statusesToClear at the point where it is filled would also work. Mapping at the call site keeps the detection logic untouched.

The comment's example now ends with b reported as None. The similar DoChangeDetection in another class has the same stale reporting in its loop over prevCopy, so it needs the same fix and doc update. A test should cover a previous {a: Available, b: InCall} and current {a: InCall, c: NotAvailable}. It should expect c as NotAvailable, then a as InCall, then b as None. A null previous map should report only the new addresses.